The startup loader never initializes Appboy messaging, never caches blueprints, and never shows the GDPR consent popup. As a result, engagement messaging stays inactive, blueprint data is not warmed before play, and EU users never get asked for consent. All three should run as part of the normal startup sequence.

Right now the loading sequence adds tasks such as user models and user collections, which depend on GET_PLAYER_STATE_ID, plus notifications initialization, and then calls Loader.Execute. Appboy initialization, blueprint caching and the GDPR prompt are not registered in it, so none of them ever happen at startup. The fix is to register each one in the same loader instead of triggering it elsewhere. That keeps the ordering in one place and reuses the dependency mechanism the other tasks already use.

Appboy initialization can mirror the notifications task and take the same weight argument of 1. Blueprint caching needs the player state, so it depends on GET_PLAYER_STATE_ID like the other user tasks. The GDPR popup probably needs stored settings, such as whether consent was already given, so it depends on LOAD_SETTINGS_ID. Its type lives in Game.Tasks.Popups, which needs a using directive. I still need to confirm that the INIT_APPBOY, CACHE_BLUEPRINTS_ID and SHOW_GDPR_POPUP constants exist alongside the other IDs. I also need to check what weight the popup task takes, since it blocks on user input. A test should check three things: the popup runs only after settings load, caching runs only after player state, and loading still completes once the popup is dismissed.